The interaction code for our DataGrid and PasswordBox behaviors is hard to read. There are redundant and inconsistent casts, a pattern check followed by a separate cast, and vague names. Tidy it so intent is obvious and nothing about runtime behavior changes.

In the selection action's Invoke, the code first checks that parameter is a DependencyPropertyChangedEventArgs. It then casts it again on a separate line. Later it reaches the same AssociatedObject two different ways: a hard cast to DataGrid when clearing SelectedItems, and an "as MultiSelector" cast when adding each target. The "as" form could yield null and throw a NullReferenceException instead of a clear cast error. It is the only reason for the extra System.Windows.Controls.Primitives using. The associated object is probably already typed as a DataGrid through the generic base, so I can drop both casts and call AssociatedObject.SelectedItems directly. Binding args in the pattern itself removes the double cast. The Primitives using then goes away. If AssociatedObject turns out not to be strongly typed, this won't compile, which is a useful check.

The same pass covers the sibling behaviors. In the double-click edit behavior I rename BeginTraceNameEdit to OnBeginningEdit, so it matches the BeginningEdit event it handles. In PasswordBindingBehavior the local variable t becomes passwordBox. Tests should pin down the unchanged behavior. A ToggleChangeSelectionRequest clears the grid's selection and selects exactly its TargetList. A non-args parameter, or a NewValue that isn't a request, leaves the selection untouched.